In the tree view's context menu, the "Open folder" item still has a default name (`toolStripMenuItem1`), and the menu's enable/disable handler is named after the wrong event. This makes the menu code hard to read and maintain. I want names that say what each item and handler does, like the other `mnu*` items. Menu behaviour should stay the same.

When the menu opens, its handler enables Copy, Cut, Modify, Delete and the open-folder item only when exactly one node is selected in `tlView.NodesSelection`. Paste additionally needs `_nodeCopy` to be set. The open-folder click handler returns early when there is no focused node or its key field is null. None of that logic needs to change. The problem is only naming: `toolStripMenuItem1` next to `mnuCopy` and `mnuPaste` tells a reader nothing. The other context menus in the project are getting the same cleanup, for example `contextMenu_ItemClicked`, so I follow the `mnuX` and `control_Event` conventions here.

Renaming methods and the item field also means updating the designer part of this form. That includes the field declaration and the `Click` and open-event subscriptions, or the build breaks. I need to check which event the menu handler is actually wired to, because `Opened` fires after the menu is shown. A test should confirm the enabled states with zero, one and several selected nodes, that Paste is enabled only after a copy or cut, and that Open folder still does nothing without a focused node.